In the Arabic font trainer's main form code, the region around the component disposal logic has an empty `#region` label, so it shows up unnamed when collapsed. The accuracy-change confirmation also routes its answer through a throwaway local. Both should read clearly, with the warning behaving exactly as it does now.

The `#region` directive before `DisposeComponents` carries no name. In the editor's outline it collapses to a blank label, so nobody can tell what is folded away. It wraps the designer-style component cleanup, so I am giving it the conventional "Windows Form Designer generated code" label. That is purely cosmetic and has no effect on compilation.

In the accuracy handler, when `startRecognition` is true and `alreadyClicked` is false, the bilingual warning's result goes into a `DialogResult tmp`, and the next statement tests it against `DialogResult.No`. I am folding the `MessageBox.Show` call straight into the `if` condition. The same buttons, icon, default button and `RightAlign` option stay, and the No branch still sets `alreadyClicked` and restores `AccVal`. I am leaving the existing message text, including its "cahnge" typo, as is. A quick check should confirm that answering No still reverts the numeric value and that Yes leaves it changed.